The page base class and its subclasses use cryptic member names: IIW for the activity-wired hook, GYE and YYE for show and hide, and TDW for the Android context. That makes the scanner pages hard to read and maintain. These lifecycle hooks and the context accessor should have descriptive names that say what they do, with behaviour unchanged.

In this scanner page, IIW waits for pending scanner work. GYE resets isProcessing, adds the history button and starts the scanner once permission is granted. YYE removes the history button and destroys the scanner. OnScanResult gets the vibrator through TDW.GetSystemService. TDW is heavily overloaded. Other pages use it for the context, for finding controls, for getting the root view, and even for setting a result. So a reader cannot tell what a call does without checking its signature.

I am renaming the base members to ActivityDidWire, OnShow, OnHide and Context. Each override here has to follow, along with its base call, so that overriding and the order of base calls stay as they are. OnHide still calls base last, after cleanup. The other overloads get names in sibling pages (FindControl, GetRootViewAs, SetResult), so every subclass must change in the same pass or the build breaks. The HRV.W string lookups stay untouched. No test can catch behaviour here, so a clean compile plus a scan-and-vibrate check on show and hide should be enough.